When the OCR image checkpoint is opened from the verifier panel, it does not reliably list the document's pictures that lack alternative text, and stepping through images with the Next Task button does not behave like a walk through that list. Users should see every picture with no alt text, and only those, in the checkpoint's list. Next and Previous Task should move the selection one picture at a time and stay on the checkpoint. Otherwise images that need OCR or a description are hard to find and review in order.

The OCRImage checkpoint keeps its pictures in ImagesListBox, but as far as I can tell it has no LoadData override. When the panel loads it, the list is not filled in the same way as the alt-text checkpoints. Its NextTask also has a bug: it increments ImagesListBox.SelectedIndex and then returns false. The panel probably reads false as "no more tasks here" and moves on, so a single Next Task click changes the selection and may leave the checkpoint as well. That return needs to be true once the index has moved.

Several checkpoints need the same picture list: AltText, AltTextOCR, NewAlternativeText and OCRImage. Rather than have each walk the Word document on its own, I want one shared static ShapeInfo.GetImages(list). It returns the main text's inline pictures and linked inline pictures first, then floating pictures and linked floating pictures, so every checkpoint lists them in the same order. The three alt-text checkpoints can refill their shapes collection from it and keep their own LoadImagesToList filtering. OCRImage adds only the shapes whose AlternativeText is null, empty, or blank by StringUtility.IsStringEmpty. It records each listIndex and sets _updatingImageListView while it fills the list, so selection handlers do not fire partway through. The ConverterManager references to VerifierParent.LoadableTypes probably need the fully qualified GarsaNex.PAW.Common namespace so the name still resolves.

The test builds a document with three pictures: one with alt text "Company logo", then a paragraph, then two with empty alt text. It runs OCRImage with VitalContent after it. It should check that exactly two entries appear, each showing the DIALOG_IMAGE text with the DIALOG_IMAGE_NO_ALT_TEXT marker. It should also check the walk: the selected index starts at -1 and Next Task moves it to 0 and then 1, while the selected node stays OCRImage. Previous Task then goes back to 0. To reach the list box, the test needs a small helper that gets the checkpoint form from the selected tree node.